XsltScript is a bare property bag. Callers set the cache key by hand, so two scripts can collide or drift apart. The XML input is a string rather than a reader, and caching is off unless someone turns it on. The cache key should come from what the script is (its kind and id), and caching should be the default.

Today XsltScript is a plain concrete class. It has a Long Id, a settable GetKey string, a String property oddly named XmlReader, a ShouldCache flag that defaults to False, and an empty constructor. Nothing ties GetKey to the script, so whoever builds one has to invent a key. Two scripts of different kinds that share an id could end up keyed the same, and a forgotten key breaks the cache.

I'll make the class MustInherit, so each kind of script is its own subclass. GetKey becomes read-only and is built from the runtime type name plus Id, formatted as "Name:Id". That is safer than hoping callers format it consistently. XmlReader becomes a real Xml.XmlReader, Id becomes Integer, and ShouldCache defaults to True. Any existing code that does New XsltScript, assigns GetKey, or passes a string or Long needs updating, so I still need to find those callers. A test should check that two subclasses with the same Id give different keys, and that one type with the same Id gives a stable key.